The boss-fight test wraps a single position check in a helper named `Rising`. The name suggests upward movement, but the helper only tests where the boss is, which misleads anyone reading the test. The check should read truthfully at the point where it is used, so the test is easier to follow.

The `Rising` helper returns true when the boss's x is above 0 and its y lies strictly between -4 and 2. It compares nothing against an earlier frame, so it says nothing about direction. It is called once, inside the `Until` condition that waits for the boss to reach the snowball's path after being slowed. The helper's name claims more than the helper tests. I could rename it or make it really track vertical motion. Tracking motion would change what the test waits for. A single use does not justify a named helper, so I will inline the condition as a property pattern on `boss.transform.position`. That keeps the condition identical.

The bounds must carry over exactly: x above 0 and y exclusive between -4 and 2. Everything else in the test stays as it is. That includes the 500-step limit, `Flying()` and the snowball count, and the comment above the wait still describes the scenario. The helper has no other callers, so deleting it together with its extra blank line is enough.